In the mock game updater, a level update spends a short level pause in AddtionalProcessing before moving on. Pausing or cancelling during that pause does nothing: once the pause ends, the timer starts again and the download carries on. Pause and cancel should stop the download during this level pause just as they do in the other download sub-states, and the updater should stay stopped.

The pause handler switches to Pause only from PreProcessing, Download and DownloadPractically, and the cancel handler does the same for its own list of states. Neither handler includes AddtionalProcessing. In the level update path, though, the TimerTick stops _Timer, waits 5000 ms, sets LastDownloadLevelCompleted to 1 and then unconditionally calls _Timer.Start(). So a pause or cancel during that wait is either ignored or overridden, and the next tick puts the updater back into download states. I can't simply add AddtionalProcessing to both switches, because that sub-status probably also covers non-download work. I'll guard the new case with IsLevelUpdatePossibleGameStatus && LastDownloadLevelCompleted == 0, which is exactly the window of the level pause. The tick also has to respect the change: it should restart the timer only if SubStatus is still AddtionalProcessing once the delay ends, and otherwise leave it stopped so that a resume can start it again. I'll update the comment to say this.

The tick still sets LastDownloadLevelCompleted to 1 after a pause, so the level pause won't run twice. A test should run UpdateGameAsync, wait for AddtionalProcessing, then pause or cancel. It should sleep past the five-second window and assert that SubStatus is still Pause or CancelCurrentAction instead of DownloadPractically.